Workspace assets are reached through several different global entry points, such as AppServices.Instance, AppState.Instance, AppState.Current, AppServices.glp and AppContext.geb. Each caller picks a different one to read the same asset collections. This scattering makes the code hard to follow and easy to break. Every read of workspace assets should go through one consistent owner. The waypoint context menus' collection lists must keep working as they do now.

In this view model, the "Move To Waypoint Collection" and "Add To Waypoint Collection" submenus list the targets by iterating AppServices.Instance.WorkspaceAssets[typeof(Models.WaypointCollection)]. Each submenu also gets a "New Waypoint Collection" entry whose command takes a null target, so a new collection is created only when the command runs. The waypoint's current collection is skipped so it cannot be a target. Across the project, the same asset dictionary is reached through AppState, AppServices.glp and AppContext.geb as well. Meanwhile, AppServices itself is being narrowed into a waypoint manager, so it no longer fits as the owner of workspace assets.

I'm pointing both loops at WorkspaceManager.Instance.WorkspaceAssets and leaving everything else alone. That covers the null-target "new collection" commands, the skip of WaypointCollectionViewModel.Model, and the icons. I could route the access through the waypoint manager the map view model holds, but assets are workspace-wide, not per-layer, so the singleton is the right home. Other files also move off AppState, AppServices and AppContext, and I still need to search for any leftover references so the build stays clean. A test should build both menus with several collections present. It should check that the current collection is missing from both lists, that each list starts with the "New Waypoint Collection" entry, and that the items match WorkspaceManager's WaypointCollection set.